Managed implementations of the camera library's callback interfaces break when Java calls back into them. This includes IFileCallback and IBitmapCallback, plus nested ones such as MediaEncoderEngine.IListener, VideoRecorder.IVideoResultListener, PictureRecorder.IPictureResultListener and ByteBufferFrameManager.IBufferCallback. The binding metadata names the handler and invoker types in a form the runtime cannot resolve: the assembly name does not match the real one, and nested invokers are written in a form that probably does not resolve. The goal is for these callbacks to dispatch correctly, so apps can receive encoding, recording, picture, file and bitmap events.

Each bound Java interface carries Register attributes. Every interface method's connector string names a handler getter and the type that holds it, qualified by an assembly name. Today that assembly name is "Com.Telvavo.Cameraview". The assembly is actually "Com.TelvaVo.CameraView", so the casing differs, and the lookup from the connector probably fails. That breaks any Java-to-managed call on a user-implemented listener, such as onEncodingStart, onEncodingStop or onEncodingEnd on MediaEncoderEngine.IListener. Top-level interfaces like IFileCallback have the same wrong assembly name in their method connectors, but their interface-level invoker reference "Com.Telvavo.Cameraview.IFileCallbackInvoker" already looks right and I'll leave it alone.

Nested interfaces have a second problem. The invoker is referenced as "…MediaEncoderEngine.IListenerInvoker", with a dot between the outer class and the invoker. The runtime needs the nested-type separator, and the binding convention writes that as "/". With a dot, the name reads as a namespace path that does not exist. So for nested cases I switch both the interface-level invoker reference and every method connector to "Outer/IInvokerName". For the top-level callbacks I only correct the assembly name. Renaming the assembly to match the old strings would be the other route, but that would break every consumer that already references it, so fixing the strings is the narrower change.

I'm also dropping `partial` from these interface declarations so they match the plain form used elsewhere. Before doing that, I need to search the project for any other partial declaration of the same interfaces, for example in an Additions file. If one exists, removing the modifier here will fail the build. The same fix clearly applies to other nested callbacks in the library, and it also needs a project-wide sweep. There are probably more interfaces with the stale assembly name or the dotted nested form than the ones I'm editing now. Method signatures, JNI descriptors and XPath comments stay as they are.

A test should create a managed class that implements each affected interface, hand it to the Java side, and trigger the callback. It should then assert that the managed method runs and receives the right arguments, such as the reason int and exception for onEncodingEnd, or the File for onFileReady. One case should cover a top-level interface and another a nested one, so both the assembly-name fix and the separator fix are checked.